A job newly created in the office has no job type. Opened on the device, such a job probably cannot take a SIMA road and SIMA coordinates through the job menu's import entry the way a road job can. The office needs to create a fresh job and bring in a road alignment and survey points straight away. New office jobs should therefore be road jobs, and a menu import of a SIMA road file and then a SIMA coordinate file on such a job should store the road, its elements and the points. A test should cover that path end to end.

When the office creates a job, it writes a TblJobInfo row with Term "JobType" and the value JobType.JobTypeNone. The enum comment describes that value as the ordinary job made in the office. The rest of the app probably uses the job type to decide what road data a job carries. An untyped job then lacks the road context, such as dc.Horizontal, that the SIMA road import expects. I change the creation code to write JobType.Norma, so an office job is a road job from the start. I also reword the JobTypeNone comment, because it would no longer be true that office jobs use that value.

That flips an existing assertion in the job manager tests. After creating "New.moj", the test checks m_Dc.JobInfo.JobType. It has to expect JobType.Norma now, otherwise the old expectation would quietly keep the untyped behaviour in place.

The job type change on its own proves little. What matters is that the import really works on a brand-new job, and it has to go through the same entry point a user taps. I considered calling DataExchangeClass().DataIn(dc) directly, as the existing CSV coordinate test does. That would skip the menu wiring and whatever setup the AppInstanceData path does. So the new test, J16, builds new MainMenu_Job().AppMenu[5].ChildMenu[1] and calls Do with a new AppInstanceData(dc, new StationSetup()). It runs that twice on a job opened through OpenJob, the way the job manager opens one: first for road.sim, then for coord.sim.

Every import drives the same forms. ImportForm gets its private m_path set to the test folder, the way the file dialog would, plus the file name in textBox_FileName and the format in comboBox_SelectData, then OK. ImportProgressForm is let through after that. The CSV test already spells this out inline. Copying it twice more would triple it, so I pull it into a private helper that takes the file name and the format string and returns the FormDriver. The CSV test then chains its ErrorInfoForm handler onto the helper. Its behaviour stays the same: it still expects OK, one shown error, and points A1 and A3.

A road import adds a step the coordinate import lacks. RoadSelectForm comes up, and the test selects the first item in listView_Road and presses OK. The coordinate file is a minimal SIMA file: a G00 header, A00, one A01 record for P1 at 10.0, 20.0, 3.0, and the A99 end record. That keeps any failure in the point parsing easy to read. WriteSimaRoad supplies the road file. The file needs the ObveDex.Mobile.AppCmn.RoadManager namespace for RoadSelectForm.

The test should pin down results in the database, not just dialog results, because a silent no-op import would still return cleanly. It asserts that DbAlignment.GetAlignmentListFromDB holds exactly one alignment, named "R1". It asserts that DbGmElement.GetGmElementListFromDB for dc.Horizontal.HorizontalID returns three elements. That also checks the horizontal exists and is the one the road went into. Finally it asserts that P1 is stored exactly once with CoordValue equal to new Coordinate(10.0, 20.0, 3.0). Doing the road first and the points second also shows that the second import does not disturb the first.